The Google+ photo album downloader checks each image's width against the minimum height setting instead of the minimum width setting. Images end up skipped or kept for the wrong reason. Width and height filters should each apply their own configured minimum.

Separately, the site class should be usable through the common site abstraction, like the other browser-based sites.

In the album processing loop, GooglePlus skips an image when img.Height is below _configuration.TargetImageHeight. It then compares img.Width against TargetImageHeight as well, and the comment even describes that as intended. So a user who sets only a width limit gets no width filtering. A user who sets only a height limit gets width filtered by the height value. The fix is to compare width with TargetImageWidth and to rewrite the comment to say that images smaller than the set height or width are left out.

Both settings are nullable ints ("unset means no condition"). Comparing against a null lifted int yields false, so an unset limit never skips anything. That matches the documented meaning, so no explicit null check is needed.

The class also needs to implement ISite, because the presenter now builds sites through factories typed as Func<Configuration, ISite>. Whatever members ISite declares probably already exist on GooglePlus or its base, but that still needs a look.

A test should cover these cases:
- An image that meets the height limit but is narrower than the width limit is skipped.
- An image that meets both limits is kept.
- Unset limits filter nothing.